The one-time data jobs call the generic repository's query methods with a jumble of parameter names for the same idea: noTracking, asNoTracking, useTracking, plus leftovers like useCache and ignoreQueryFilters. They should all use the repository's single, consistent tracking option so the jobs compile against it and say what they mean.

In this job, the settings-group query is built with noTracking: false because the groups and their ChildGroups are later modified and saved. The DeviceType lookup for CB1, CBC and CPP asks for noTracking: true and useCache: true. The repository now exposes one boolean, disableChangeTracking, which switches to AsNoTracking when true. It has no caching option, so useCache has nowhere to go and has to be dropped. The DeviceType rows are only read here, so losing the cache costs at most some speed. Whether any caller relied on caching still needs a look.

The rename must keep each value's meaning. noTracking: false becomes disableChangeTracking: false, so the groups stay tracked, and noTracking: true becomes true. The inverted useTracking calls in other jobs need the opposite value, and one of those, in SettingsFW1_60c, looks wrong and needs checking. A test should confirm that the groups changed in this job are really saved and that the device-type filter still returns the three types.